The longship job has its own copy of the code that joins a second, in-process client, and its own helper for emptying an item from the backpack. Other jobs, such as the vault job, also carry near-identical copies. The copies have drifted apart. The longship's client does not get its own routed RPC or player profile, and it never closes open panels. Its item helper also guesses the item name from a lowercase "$item_" string. I want the longship job to use the same client-join and item-clearing behaviour as the other jobs, so all jobs see a client the same way and a fix only has to be made once.

Today Peer is an iterator that builds a client ZNet by hand with m_uid 8002 and connects it to the host. It spawns a guest Player at Spot and stamps playerID 8002 on its ZDO. It then swaps ZNet.instance and Player.m_localPlayer, recreates the ship from Unload(ship), yields the client's view of the ship followed by the Hold(guest) lines, and restores the host state in a finally block. It leaves ZRoutedRpc.instance and the game's player profile pointing at the host, and it never hides InventoryGui. The vault job has a fuller version of the same setup, and GameWorld now offers that as a shared AsClient(at, play). The longship copy is a weaker duplicate, so I am replacing it with a call to GameWorld.AsClient(Spot, ...). The guest then gets its own routed RPC and a "guest" profile whose ID becomes playerID. Any panel the Hold trip opens is closed when the guest leaves.

The shared helper takes a Func<Player, IEnumerable<string>> and calls ToList inside its try, so the play callback must not need the helper's finally to run in the middle. Inside the lambda I create the ship first, build the "Client's view of the ship" line from ship's ownership and Cargo wood count, and prepend it to Hold(guest) mapped through "Client: ". That keeps the old order: the view line first, then the hold lines. One behavioural shift is that Peer now runs eagerly when it is called, not when it is enumerated, because AsClient returns a List. The callers probably enumerate it straight away, but I still need to check. The lambda assigns to ship, which only works if ship is a field, and it already appears to be one since the outer finally calls Remove(ship). I also need System.Linq in scope for Select and Prepend.

The local TakeAll goes away in favour of GameWorld.TakeAll. That helper looks the item up with Find and uses its shared m_name, and it uses Count for the amount, so "Coins" and "Wood" no longer depend on the lowercase-prefix guess. The two call sites, clearing Coins at the start and Wood in the outer finally, just switch to the GameWorld version.

A test should pin down a few things. Coins are at zero before the 500 are given. The client's report still shows the ownership flag and the cargo wood count, followed by the "Client: " lines. After the client leaves, ZNet.instance, ZRoutedRpc.instance, the local player and the profile are the host's again, and the host's peers no longer include the client. Wood is cleared from the bag afterwards.